The IL-rewrite code in the precision terrain patch uses local names that say the wrong thing. The variable holding the `PreciseSmoothTerrain` method is called `footprint`, and in both transpilers the index of the clamp call is called `minimum`. That second name clashes with the clamp's own minimum argument, which the comments also discuss. This makes the index arithmetic and the insertion comments easy to misread. I want the names to describe what each variable actually holds, and the patching behaviour to stay exactly as it is.

Right now the setup code looks up `PreciseSmoothTerrain` on the operations type through `Guard.Method`. It stores the result in `footprint` and later hands it to `Rewrite` together with `RewriteSmooth`. Nothing about that method is a footprint, so anyone reading the registration line has to trace back to find out which method is being rewritten. Beside it, `members.Raise` is passed directly, so the smooth case stands out as the one with an unexplained name.

The bigger problem is in the two transpilers. Each one calls `ILMatch.Site` to find the instruction that calls `clamp`, and stores that position in `minimum`. From there it checks a fixed sequence starting before that position: at `minimum - 11` in the raise rewrite and `minimum - 9` in the smooth rewrite. It then swaps the call's operand for `raised` or `smoothed` and inserts the extra arguments at that index. The raise rewrite also compares the flatten position against it. Its comment describes the new arguments as coming "after the value, minimum and maximum that the clamp already takes". So in the same few lines, "minimum" means both a stack argument of the clamp and the instruction index of the clamp call. A reader could easily think the offset arithmetic refers to the minimum argument's load. I'll call the index `site`, which matches the `ILMatch.Site` helper it comes from. I'll call the method `preciseSmooth`, after the method it holds.

I'm only renaming, not restructuring. I could pull the shared "find clamp, verify sequence, swap operand, insert arguments" pattern into a helper, since both transpilers follow it. But the verified sequences, offsets and inserted loads differ between them, so a helper would need many parameters, and it would mix a behaviour-affecting change into what should be a naming cleanup. The companion rename in the magic revamp patch follows the same idea: the two call indices become `count` and `next` after the methods they locate. Keeping both edits pure renames means the emitted IL cannot change.

There are a few things to get right. The comment about insertion order has to follow the new name: because flatten comes earlier in the list, inserting at `site` does not shift flatten's index. That reasoning still holds, and it only reads correctly once the variable isn't called `minimum`. The phrase "value, minimum and maximum" in the later comment must stay as it is, because there it really does describe the clamp's parameters. That is the meaning I am freeing up. Every use of the old names has to move together: the offset checks, `flatten >= site`, the operand assignment and both `InsertRange` calls. A missed one would either fail to compile or, worse, pick up some other variable if one shared the name. The guards stay the same: the sequence checks, the flatten bounds check and `PrecisionLocals` still reject unexpected shapes by returning false.

Nothing outside these methods should need to change. These are locals and lambda captures, not members, so no other file depends on them. I'll still search the project for other comments that mention "minimum" as an index in these transpilers.

A test should pin down that behaviour is unchanged. Running `RewriteRaise` and `RewriteSmooth` over the target methods should still succeed. The resulting instruction lists should call `raised` and `smoothed` with the same inserted argument loads in the same order. A method body whose sequence before the clamp call doesn't match should still be refused. If the existing patch tests compare emitted IL, they should pass without being edited.